Building view code in C# is clumsy. A control built with an object initializer cannot get extra setup inline without a temporary variable. Setting a label's font size for each platform and device class also takes a verbose call every time. Make both one short expression so new views stay readable.

This extension class in Sharelink.Infrastructure.Views holds a hex colour helper and not much else. Views being built in code, such as the new badge and tab layouts and SharelinkLabel, probably need to run setup that an initializer can't express, like wiring events or adding children. Today that means breaking out of the initializer into a local. I'll add a generic Action<T> extension, constrained to Element, that invokes the delegate and returns the same instance, so it chains after an initializer. A constraint on View or Label would be narrower, but Element covers every Xamarin.Forms node these builders touch.

For fonts I'll add SetFontSize on Label, which forwards four NamedSize values to SharelinkApp.Font.GetNamedSize with typeof(Label). The parameter order must match GetNamedSize: iOS tablet, Android tablet, iOS phone, Android phone. A test should check that Action returns the same object and runs the delegate once, and that SetFontSize assigns what GetNamedSize returns.